The comment above the IFCVERS handling still names old unit types (RadarIPS2_RIO, antipedrestraint, airbag) for interface IDs 99, 12 and 23. It should name the unit types those IDs actually select, so readers are not misled about the mapping.

In the IFCVERS case, after `UserIfcStatus.Update`, the code checks `UserIfcStatus.IfcID` and switches `Device.UnitType` when it differs. The ID 1 branch sets `UnitType.DataPro`. The comment above this block says 99 maps to RadarIPS2_RIO, 12 to antipedrestraint and 23 to airbag. Those names seem to predate the current unit type names, and the branches after the DataPro one probably assign the UMRR_A1, UMRR_A4 and UMRR_A7 values. I still need to confirm that by reading each branch rather than trusting the old text. The unchanged-ID clause stays as it is.

This is a comment-only correction with no change in behaviour, so there is nothing new to test. I am fixing the comment rather than the code because the code defines the mapping. It makes sense to sweep other stale comments at the same time, such as the SMSEthernet one that says ReceiveSDO where the condition compares against `CANMessageType.Undefined`.